Clicking the price column header in the item list sorts prices as text, not as numbers. A price of 100.00 ends up before 19.99. Sorting by price should follow the actual amount. Sellers rely on that order to scan their templates and online items, so text order gives misleading results.

The list comparer takes each column's displayed value through `column.GetValue` and compares the results as `IComparable`. The price column displays formatted strings like "100.00" and "19.99". Comparing those as strings puts "100.00" first, because '1' and '0' come before '9'. I'll special-case the column whose `Text` is "价格" and compare `item_price` on the two items. Converting the displayed string back into a number is the other option, but it would depend on the display format. The null handling that follows stays as it is. I also notice the create-item form is closed but never disposed in two handlers, so I'll dispose it after use.

The existing UI test uses prices 1999 and 2500, which sort the same way as text and as numbers. I'll raise the second price to 10000 so it displays as "100.00" and update the expected cell. Then I'll click column 2 and check that the rows read "19.99" then "100.00". That order only comes out right if the sort is numeric.